Saving a meter's harmonics writes the voltage 15th harmonic of phase C under the odd column name "15thNC". Every other voltage harmonic column follows the "<order><phase>N" pattern, such as "21stAN", so that one reading does not end up in a column matching the pattern used for the rest. All voltage harmonic columns should follow the same naming, so every order and phase is stored where it is expected. Also, after a successful save the client message should say that the device's readings were saved and into which table, so operators can confirm the save happened.

Right now SaveHarmonicToDB builds two value lists through HarmonicValues. The current list is built with an empty suffix and an empty override. The voltage list is built with suffix "N" and an override of "15thNC". Inside the loop, the variable key is "Fundamental" plus phase plus suffix for order 1, or the order number, its ordinal ending and the phase plus suffix otherwise. The column normally equals that key. The one exception is order 15, phase "C", when an override is given: then the column becomes the override. So the voltage reading stored in Variables under "15thCN" is written to a column called "15thNC". The current table never takes this path because its override is empty.

That special case is the whole problem. It makes one column break the pattern, and the comment says so openly. I want the column to always be the key. The cleanest fix is to drop the override parameter from HarmonicValues altogether and use the key as the column name. I prefer that to passing the correct name as a new override, because the override exists only to cover this one mismatch, and once the names agree it is dead weight. Both callers then pass only the suffix. The comment should lose its note about "15thNC". The table definition behind the voltage constant, probably alongside CommonConstant.RC_METER_CURRENT_HARMONIC_MYSQL, needs a look to confirm that it declares "15thCN". Otherwise the insert will name a column the table lacks.

Separately, Save builds and runs the INSERT but reports nothing on success. I'll set MessageToClient to "Readings of {0} saved into {1}.", filled in with DeviceName and the table name. It goes inside the try, after the insert runs, so it is set only when the insert did not throw. The catch path keeps its own handling.

A test should save harmonics for a voltage meter and check that the voltage row has a "15thCN" value equal to the register-derived reading, and that no "15thNC" column is involved. It should also confirm that the current table's columns are unchanged, and that MessageToClient names the device and table after a successful save. The existing TCP slave fixtures with sample register files look suitable for driving this.